The SQL syntax-tree types used when turning a parsed query into QuickBooks POS request filters have short, opaque names. Examples are the column list, column item, expression, logical and comparison nodes, literal parameters and the logical operator enum. The filter translation in the POS query-item code and its callers is hard to read, review or debug because nothing says which node is which. I want these types, and the accessor for a statement's selected columns, to have descriptive names throughout the codebase. The generated requests must stay exactly the same.

Today `AppendFilter` walks a WHERE tree in several steps. If the node is a logical node, it recurses into the left side `M()`, passing a "paired column" taken from the right side. When `V()` is a comparison, that column is the comparison's left column name. When `V()` is itself a logical node whose left side is a comparison, it is that comparison's left column name. Otherwise it is empty. If that recursion wrote anything to the output and the operator `N()` is AND, the function recurses into the right side. If the operator is not AND, it throws "Invalid logical operator. Only the AND operator is supported." Every other node is cast to a comparison, and its left operand gives the column. `FormatDateTime`, `BuildNumericFilter`, `BuildStringFilter` and `BuildDateTimeFilter` each take that comparison and the parameter list; the three `Build` functions build XML criteria, and `FormatDateTime` formats the date value. Earlier in the file, the selected columns of the statement are read through `e().da()` and mapped by lowercase name to their position.

The trouble is readability, not behaviour. Every cast in that code names a type such as `WKM`, `WKP` or `WKl`, and the column list comes from `da()`. A reader has to keep a private glossary to see that `((WKl)((WKP)x).l()).r()` means "the name of the column on the left of this comparison." The same is true in the request builder and the bulk-insert path. There, `my()` is the insert view of a statement, `dm()` is its table, and the statement types have names like `WMZ` and `WPe`.

I'll rename the types where they are defined, so the compiler forces every use to update. The new names are `SqlList`, `ColumnItem`, `SqlExpression`, `LogicalExpression`, `ComparisonExpression`, `Literal`, `LogicalOperator`, and the statement types such as `SelectStatement` and `InsertStatement`. I'll also rename `da()` to `Columns()`. I considered adding comments or local aliases in this one file instead. That would leave every other caller just as hard to read, and the two names would drift apart. A type-level rename keeps one name per concept. It is also purely mechanical, so it is easy to review. I'm leaving the short member names on these nodes, such as `l()`, `r()`, `M()`, `V()`, `N()` and `n()`, for a later pass. Renaming them as well would widen this change too much.

Since nothing but names changes, the edge cases are the existing ones, and they must come through untouched. A null condition still returns early. The paired-column lookup still casts the left operand of the right-hand comparison to a column, so a non-column operand still fails in the same way. Only AND is accepted, and the right side is only visited when the left side produced output. The exception texts stay identical, and so does the value formatting through `BP.a`.

Everything else that touches these types has to move with them. That includes the request builder's `V`, `b`, `p`, `T`, `x` and `s` entry points. It also includes `DetectCountMode`, which checks for a function-call column named count, and `AddPropertyValues`, which reads a column's value and compares its kind against NULL. The bulk-insert path, with its table accessor, source query and re-parsed INSERT statement, needs the same update. Any other users of `da()`, `my()` or `dm()` probably need the same treatment. A full build should find what remains.

Tests should pin down the XML output, not the names. A single equality filter should give the expected string criterion. An AND chain mixing string, numeric and datetime columns should give the same output as before. An OR filter should still throw the AND-only message. An unsupported string operator should still report the operator and column. A select list should still map lowercase column names to their positions. Insert and update requests built through the bulk path should produce the same payloads.